The data-layer code that writes paper records no longer builds against the current shared libraries. `LORVAVEX.EVRERA.GLOBAL` is now a type rather than a namespace, so the plain `using` of it is rejected. Several `ModEnums.FieldType` members the code relies on have also been renamed to mixed case, including the date/time, date and text kinds. These files need to compile again against the updated libraries. Every field should still be written with the same kind of value, so inserts and updates into the paper and related tables behave exactly as they do now.

Each insert and update path here builds a `List<CLS_FieldValues>`. Every entry carries a column name, the value as text and a `ModEnums.FieldType` tag, and the list is then handed on to the master-table writer. The entity overloads send `ReceptionDate`, `CfdiFechaRegistroSAP` and `PaymentFechaRegistroSAP` as `ToString()` text tagged `DATETIME`. The DataRow overload does the same with the cell text. The update path mirrors the entity insert. None of that logic is wrong. The trouble is that the symbols it names no longer resolve against the libraries we now build with.

There are two causes. First, `LORVAVEX.EVRERA.GLOBAL` is now a class, and a normal `using` directive only accepts a namespace. The right fix is `using static LORVAVEX.EVRERA.GLOBAL;`, which brings its static members and nested types into scope the same way the namespace import used to. Second, the `FieldType` enum renamed some members: `DATETIME` is now `DateTime`, `DATE` is now `Date` and `TEXT` is now `Text`. `CHAR`, `NUMERIC`, `STRING`, `DOUBLE` and `NUMBER` are still referenced under their existing names in these files. So this is a mechanical rename with no change in meaning.

I could add compatibility aliases to the enum, or pin the old library version. I would rather not. Aliases add duplicate members that someone will have to remove later, and pinning only postpones the break. The call sites are few and explicit, so I will update them directly. In this file the enum is fully qualified as `LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums.FieldType`, and I keep that qualification as it is. The member name `DateTime` might look like it clashes with `System.DateTime`, but it is always reached through the enum, so it is unambiguous. I am not going to touch the surrounding behaviour, the value formatting or the existing comments. This change is only about getting the code to build.

One edge case needs a look. A rename only preserves behaviour if the renamed member maps to the same stored kind. If the underlying numeric values were also renumbered, anything that persisted or compared raw enum integers would shift. I still need to confirm in the library that `DateTime`, `Date` and `Text` map to the same kinds the old names did. The `using static` form also needs C# 6 or later, and the project's language version probably already allows it, but I will check. I also have to make sure nothing here relied on a type living in the old namespace that did not move into the class. After the switch, only static members and nested types are imported.

The same edit has to go through every caller. The sibling paper data layer uses `ModEnums.FieldType.Date` for the reception and SAP registration dates. The summary-writing layer uses `Date` for `LASTDATE` and `Text` for `SERIEFOLIO` and `TipoComprobante`. The SAT web-service request layer uses `Text` for `estatusN`, `accion` and `resultado`. Each of those files also imports `GLOBAL` and needs the `using static` form. Other projects that consume these enums probably need the same sweep. A solution-wide search for the old uppercase names and for `using LORVAVEX.EVRERA.GLOBAL;` will catch what remains.

The first test is that the solution builds cleanly. Beyond that, I want a check that records written through the entity overload, the DataRow overload and the update path still carry date/time tags on the three date columns, char tags on the text columns and numeric tags on the numeric columns. Each field list should keep the same column names and the same value text as before. A round trip of a paper record should read back the same reception and SAP dates.